The sensor grid's port-change handler decides how a row behaves from hard-coded port numbers: below 1 means not gauged, and up to 4 means a local port. Those bounds should come from the existing sensor type definitions, so the grid stays in step if those definitions change.

When the proposed port ID changes, the handler converts it with Convert.ToInt32. If it is below 1 (the not-gauged entry, -1 in the port list), it sets SensorType to Constants.SensorType.OEM and SensorSerialNo to 0, and makes the sensor type and serial number columns read-only. If it is at most 4, it goes on to the slot search for local ports. Both bounds are bare literals, and nothing links them to the sensor type meanings they stand for. I want to compare against (int)ESensorType.LOCAL_TILT and (int)ESensorType.LOCAL_MANISON. These are probably the first and last local port entries, so the same range is named in one place.

The main risk is a silent change in behaviour. I need to check that LOCAL_TILT is 1 and LOCAL_MANISON is 4 in the enum. If they are not, the branches move. The comments that say "below 1" and "Ports 1 to 4" would then also need to be reworded. A test should check that port -1 locks the sensor columns and forces OEM with serial 0. It should also check that ports 1 and 4 reach the slot branch, and that port 5 does not.